When JEThrowAction throws an item whose Rigidbody has zero drag, the force multiplier becomes infinite and the item is launched with a broken velocity instead of following the computed trajectory. Drag-free items should leave the hand at the intended launch velocity, just as dragged items do.

Right now the throw scales the Rigidbody's mass by 0.5 divided by drag and applies trajectory.ForcedRequired times that value with ForceMode.Force. With mass 2 and drag 0.5 the factor comes out to 1, but when drag is zero, 1/drag is infinite. The applied force is then infinite, and the item's velocity becomes garbage on the first physics step. A plain Rigidbody added to a prefab with no drag configured probably hits this.

I'll keep the existing formula whenever drag is above zero so tuned items behave as before. For zero drag I want the force that yields the launch velocity in a single fixed step, which is mass divided by Time.fixedDeltaTime. Clamping drag to a small epsilon would avoid the infinity but give an arbitrary huge speed. The comment needs updating to describe the no-drag case. A test should spawn a drag-free can, run one step, and check that its velocity is close to ForcedRequired.